The settings screen no longer builds now that the settings, dialog and tracking code live in the shared library that both programs use. It still calls the dialog helper and the tracking category by names that only existed in its own project. The screen needs to work against the shared code again. Disconnecting the account should still show its notice and then restart, and saving settings should still report each changed option as before. That keeps both programs on one settings model, and analytics still see every setting change.

This view model does two things that touch the shared code. The disconnect handler deletes CredentialsDirectory and awaits DialogManager.Show with the "Account successfully disconnected…" message. It then starts a new process from the current MainModule file name and shuts down through the classic desktop lifetime. The settings-saving region compares each field on Settings.Instance with the matching property on the view model. When a field differs it calls Event with TrackCategories.Setting and a name such as "SettingChanged_Tooltip" or "SettingChanged_ShowColorNames", passing the new value.

Settings now sits in the shared Base namespace as one class for both programs. It keeps its file under CommonBase.UserSettings, so CommonBase is now where the shared helpers hang. The dialog helper probably moved onto CommonBase as well, which means the bare DialogManager reference here no longer resolves. The tracking categories were renamed in the shared code, and the setting-change category is now TrackCategories.SETTING_CHANGED. Those two references are why this file breaks. Nothing about what it does needs to change.

The fix I want is to qualify the dialog call as CommonBase.DialogManager.Show and to switch all fourteen Event calls to TrackCategories.SETTING_CHANGED. Everything else on those lines stays exactly as it is: the event names, the values passed and the comparisons. Analytics reports depend on those strings, so I am not touching them. I could instead add a local alias or a using static so the short name DialogManager keeps working. But writing CommonBase.DialogManager makes it clear which program's helper runs, and that matters now that two programs share one library. I could also keep an old Setting category around as an alias in the shared enum. That would leave two names for one category, and other call sites would drift, so I will rename here.

A few details need care. The tooltip comparison joins Settings.Instance.ToolTipVariables and ToolTipProperties with ", ". The shared Settings constructor now starts ToolTipVariables as an empty list rather than filling in defaults, because the serializer appends the saved items to whatever list it finds. On a fresh install the original string is therefore empty, so any tooltip selection counts as a change and gets reported. That seems right. Every other comparison uses plain != on bools, ints and enums. Those still work, provided MinCalendarAccess, ApplicationTheme and DefaultTimeZoneSource here are the same enum types the shared Settings exposes. That still needs a look, since a leftover local enum with the same name would stop these lines from compiling.

Other files probably use the old names too. Any other call to Event with TrackCategories.Setting, and any other bare DialogManager use in this program's view models, has to be updated the same way. The sibling program needs the same treatment. I will also check that this project references the shared Base library and imports its namespace, so that Settings.Instance and CommonBase resolve. Otherwise only some of the references will point at the shared code.

For tests, the shared Base tests already change Settings.Instance and turn off parallel runs, because edit methods read the singleton. A useful addition is a test of the save path: change one property on the view model, save, and assert that exactly one event fires, with SETTING_CHANGED, the unchanged name string and the new value. Unchanged properties should fire nothing. The tooltip case deserves its own check, since its comparison goes through string joining rather than a direct field compare.